The uniqueness check in IsPropertyUnique calls its parameter `addressProp`, even though it works for any property, such as "Name" or "TagID". The name suggests the method only handles address fields, which misleads readers and callers. The parameter and its comment should describe what the argument really is, with no change in behaviour.

IsPropertyUnique takes a DataServiceObject and a property name. It asks ClientServerConnection.Instance.FindCollection for objects of the same ClassType where that property equals the object's value. If nothing comes back it returns early. Otherwise it walks the results and compares the string values, so that only a different object with the same value counts as a duplicate. Nothing in that logic is about addresses. The name `addressProp` is probably left over from an earlier, narrower use, and the comment above the method repeats it.

I'm renaming the parameter to `propertyName` everywhere it appears: the query string, the indexer lookups on dsObject and on each item, and the comment. The logic stays exactly as it is. Positional callers are unaffected. Any caller that passes the argument by its C# parameter name would break, so I still need to search the project for `addressProp:`. Since behaviour doesn't change, existing uniqueness tests should pass as they are; no new test is needed.